The WPF carousel-style control ignores how many positions it is asked to rotate. Every call moves items by exactly one spot in either direction. Multi-step rotations, such as jumping to an item several positions away, land on the wrong item. Rotation should honour the requested number of spots and wrap correctly.

The loop that cycles the spot array takes a `numOfSpots` argument but never uses it, as the comment there admits. For `Direction.Left` it adds 1 and wraps only when the value equals `_items.Count`. For the other direction it subtracts 1 and wraps only at -1. So asking for a shift of, say, three positions still moves one. Simply substituting `numOfSpots` for 1 is not enough. With the equality checks, a value could pass `_items.Count` or drop below -1 and never wrap. I am changing the checks to `>= _items.Count` and `< 0`, and wrapping by adding or subtracting the count instead of resetting to 0 or `Count - 1`.

A single add or subtract of `_items.Count` is only correct while `numOfSpots` is no larger than the item count. Callers probably stay within that, but I need to check. A modulo would be safer if they do not. A test should rotate by one, by several, and by the full count in both directions, then assert that every spot stays within 0 to `Count - 1` with the expected ordering.